In the Trail sprite's mesh update, the UV and fade-alpha calculations cast both operands to float, even though casting one operand is enough. The extra casts add noise without changing behaviour. Please tidy these divisions so the code reads cleanly and still produces exactly the same results.

When filling each facet, Trail computes uvStart and uvEnd by dividing i and i+1 by _pointCount-1. It computes alpha1 and alpha2 the same way, dividing by _fadeOutPoints. In every case both the numerator and the denominator are cast to float. The numerator cast alone already forces floating-point division, because C# promotes the int denominator to float. That makes the denominator casts redundant, and I can drop them while keeping the numerator casts.

The numerator cast has to stay, or the expressions become integer division and the UV interpolation and alpha fade break. Nothing about the values changes, so no other code has to move. The existing edge cases stay as they are: _pointCount of 1 would still divide by zero in float, and the fade branch only runs when i < _fadeOutPoints. A quick check that the UVs span from uvTopLeft to uvTopRight and that the alpha ramps from 0 would confirm the behaviour is unchanged.